Several engine behaviours break in ordinary use, and the tests do not catch them. An object added to a scene before it is selected starts twice. An object added from inside another object's Start never starts. An exception in a scene tick vanishes without a trace. A wall drawn on a diagonal gets the wrong shape. A physics body's rotation never reaches its sprite. A sprited object with an unknown sprite name crashes. I want each of these fixed and pinned down by tests, so that scene lifecycle, wall geometry and sprite syncing behave as documented.

Start with scene lifecycle. Scene.Start calls Start on every object in Objects, but it leaves ObjectNeedStarted as it is. An object added before SelectScene is therefore started again on the first Update. Update has its own ordering problem. It copies ObjectNeedStarted, starts the copy, and only then clears the list. Anything a Start adds lands in the list and is wiped before it ever runs. The catch around the tick is also empty, so a throwing Start disappears. In Scene.Start I will clear the pending list before starting, and iterate over a copy of Objects. In Update I will clear before starting the copied batch. That way an object added during a Start stays pending for the next tick. The catch will write the exception through Debug.WriteLine. I am keeping the catch, because skipping the rest of the tick is acceptable once the failure is visible.

The test for this extends L2. The "early" object is added before SelectScene. "bottom" adds "born" from its Started hook. The test asserts that the start entries are exactly "early start" then "born start", which catches both the double start and the lost start. For the fault, I attach a TextWriterTraceListener and add an object whose Start throws. After one Update, the report must contain the message. Debug output goes through the Trace listeners, probably only in a debug build, and that is how the tests run. LogObject needs an optional Started action for this.

The line-to-rectangle conversion in AddPolygonShape offsets each endpoint by sin and cos of the line's angle times half the width. The X term has the wrong sign. For a horizontal line sin is zero, so the bug hides. For a vertical line the corners are right but wound the other way. For a diagonal the offset runs along the line instead of across it. Flipping the sign on the sin terms fixes all three cases. I will add a Wall from (100,100) to (110,110) with width 4 to the shape test. Its expected corners sit about 1.4 off each endpoint, perpendicular to the line. The vertical probe's expected order flips to "102,100 101,110 99,110 98,100".

Next, the sprite sync. QuadLibPhysObject's Update assigns Position from the body. That setter calls SetTransform with the cached Angle, so any rotation the physics applied is overwritten every frame. A comment even records this. I will read PhysBody.Angle in degrees before assigning Position, then assign Angle. L6 then spins the ship, probably by setting an angular velocity for a quarter turn, and expects the sprite's angle at 120 to three decimals.

For the unknown sprite, WorldSpritedObject falls back to an empty sprite with a null texture. The QuadLibSprite constructor that takes an animated texture dereferences tex.Texture, and Draw calls Texture.DrawRotFrame directly, so either one can throw. Null-conditional access in both places makes an empty sprite a zero-size no-op. The doc comment has to change from "must not be called" to "draws nothing". The test builds an "Unknown" object, asserts size (0,0), and calls Draw.

Some fixes in the game class travel with this. The error callback is registered with CloseEvent instead of ErrorEvent. The cursor ignores its x and y. Dispose fails if the timers never started. Update and Draw lock CurrentScene, which a tick can swap out, so I will lock the game instead. The animated-texture test also gains a fourth step. After frames 1 and 3, a 0.25 step must stay on 3 before the next wraps to 0. I still need to confirm the texture code gives exactly that sequence.